In the routine that works out what a gate was previously linked to, the ZDO looked up from the gate's current link is held in a local called `now`. That reads like a timestamp, not a linked portal, which is confusing. It matters more because the code nearby uses `Time.unscaledTime` for settle timing. Rename it so the name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The method reads `wasBound` and the linked `ZDOID` from `CyronorLink`. It resolves that ID through `zdoMan.GetZDO` into a local named `now`, or null when the ID is `ZDOID.None`. It then checks the checks in order. First comes a feeder check, gated on `SeamlessPortal_Feeds` being 1 and `IsFeeder`. Next is a gate that links back or is reserved for this gate. Last is a vanilla portal that links back. If none match, it falls through to Held or None. The name `now` suggests a time value, and elsewhere in this area time values really are compared against settle windows. So a reader can easily misread conditions like `now != null`. I'll call it `current`, to pair with `currentUid`, which is where it comes from.

This is purely a rename. Every use of the local inside the method has to change together: the null checks, the `IsFeeder`, `IsGate`, `LinksBack`, `IsReservedFor` and `IsVanilla` calls, and the `Previous` constructors. No condition, order or return value changes. In the same spirit, I'm also renaming a loosely named `value` local to `portal` in the vanilla candidate selection loop in another file, where `candidate.Value` is a timestamp and `value` is easily confused with it. No new tests are needed. Existing tests that cover the Feeder, Gate, Vanilla, Held and None outcomes should still pass unchanged.